When a bubble template that already has fixed special effects (for example a chained bubble) also has random effect rates, instantiating it throws the fixed effects away and keeps only the rolled ones. Fixed effects should survive, with rolled ones added on. Random bubble creation should also stop resetting the global random seed on every call.

In the instantiation path, `model.specialEffectTypes` is already set, and probably falls back to an empty array when the template has none. But when `specialEffectTypesRate` is non-empty, the code builds a fresh empty `List<SpecialEffectType>` and fills it only from the per-index rolls, so a preset Chain is lost. I will seed the list from `model.specialEffectTypes` rather than merge afterwards. That keeps the preset effects first and appends rolled ones in rate order. Whether a rolled type can duplicate a preset one still needs a look.

Separately, `CreateRandomBubbleModel` calls `UnityEngine.Random.InitState(DateTime.Now.Millisecond)` on every call. Bubbles made within the same millisecond come out identical, and any seed a test or caller sets is overridden, which can make rate-distribution tests flaky. I will drop the reseed and leave seeding to whoever owns it.

A test should instantiate a template with `colors` set to Red, preset Chain, and a rate array of 0, 0, 0, 0, 100. It should assert the result is exactly Chain followed by Water.